Callers that want a picture of a drawing file on disk, or its figures to place in another drawing, have to open the file into a document themselves, check that it opened, and then render or walk the model. That is repeated and easy to get wrong. We want two helpers. One turns a drawing file into an image on a given background, white by default. The other returns the file's model figures, optionally broken down into primitives, optionally moved to an insertion point, and shown in the foreground colour unless colours are to be kept. Both should fail quietly when the file cannot be read.

Documents already has DocumentToImage, which renders a vdDocument onto a background colour at a size, with zoom-extents, stretch and margin options. It has no entry point that starts from a file. Every tool that wants a preview of a DWG or a legend file on disk probably repeats the open-and-check steps. The figure case is worse: a caller must walk the model, explode inserts by hand, detach the figures, and work out an offset. New tools such as placing legends or previewing plates are likely to need exactly this.

For the image, I guard against a null document, an empty name and a missing file, then call Document.Open and return Nothing if it fails. An empty BackColor becomes white. Everything else passes straight through to DocumentToImage, so zoom, stretch and margin keep the behaviour and defaults already there. I chose not to build a second rendering path.

For the figures, the same guards apply, but the failure result is an empty list rather than Nothing, so callers can loop over it without a null check. I seed a queue with the model entities. When explode is on, each figure whose Explode returns a non-empty collection is replaced by its parts, which go back on the queue. Nested blocks therefore flatten fully, without recursion. A figure that does not explode is kept as it is. Each kept figure is unregistered from the document with SetUnRegisterDocument. It stays tied to the document but is added to no layout. Unless keepColors is set, its pen becomes the foreground colour, so a preview reads clearly against any background.

Placement works only when an insertionPoint is given. If basePoint is Nothing, I use the lower-left corner of the union of the kept figures' bounding boxes. A translation matrix from basePoint to insertionPoint is then applied to every figure, including z. Without an insertionPoint, the figures stay at their file coordinates and basePoint is ignored. With an empty result I skip the box entirely, so no degenerate Box.Min is used. One thing to check is whether Explode on a figure that cannot be exploded returns Nothing or an empty collection; I handle both.

Tests should pin down the following. A missing path returns Nothing for the image and an empty list for the figures. A file containing a nested insert yields only primitives when explode is on, and the insert itself when it is off. With an insertionPoint and no basePoint, the minimum of the result's bounding box lands on the insertionPoint. Pen colours are foreground unless keepColors is set.